The management console's tree view context menu crashes with a null reference exception when no node is selected, for example when the tree is empty or the user right-clicks blank space. The menu should still open, with the collapse and expand items handled gracefully instead of crashing.

The handler that prepares the collapse/expand menu items reads treeObjects.SelectedNode.Nodes.Count and SelectedNode.Expanded directly. When SelectedNode is null, the first of those reads throws, so the rest never run. That can happen when the tree has no items, or when the menu opens before anything is selected. The visibility of sepCollapseExpand, menuCollapse and menuExpand, and the enabled state of the two menu items, all depend on a node being present.

I'll guard each expression with a null check on SelectedNode. When there is no node, the three visibility flags become false and both menu items are disabled. I could return early instead, but then the items would keep whatever state they had from the last node, and they could appear falsely available. Computing every value explicitly avoids that stale state. A test should open the context menu with no selection and confirm there is no exception and the collapse/expand entries are hidden. It should also check that a node with children still gets correct enabled states for the expanded and collapsed cases.